The startup and message-handling code of the Mercator instance uses variable names that don't match what the values are. The two credential arguments are called a tenant ID and a refresh token, but they are a Mercator user and password. Both billing-close handlers call their parameter a "response id" when one is the external app's unique id and the other is a device id. The names should say what each value is, so the code isn't misread when people maintain it.

Right now the entry point reads args[5] and args[6] into tenantId and refreshToken and passes them to MarshalledMercator.Init together with Divers.dossier. From how the instance is launched, those positions carry a Mercator user name and password, not OAuth-style values. So the names describe a different authentication scheme and suggest token handling that doesn't happen. The message loop has the same kind of problem. The "BillingClose|" branch takes the text after the 13-character prefix and calls it responseId, but it is passed to BillingClose as the external app's unique identifier. The "BillingCloseAllEnginesOpenOnThisDevice|" branch strips 39 characters and also calls the remainder responseId, when it is plainly a device identifier.

I'm only renaming locals: mercatorUser, mercatorPassword, uniqueIdForExtApp and deviceId. The argument positions, the substring offsets, the calls and the "OK" reply stay exactly as they are, so behaviour doesn't change and nothing outside this method needs touching. The launcher is untouched. I should still check that the parameter names on Init and on the two billing methods in MarshalledMercator agree with the new wording. There's no real logic to test. A build, plus a quick run through init and both billing messages, should confirm nothing shifted.